Converter lookups and the supported-extension lists can give wrong or incomplete answers when several threads use the framework at once. A thread that asks for a converter while another thread is still filling the internal filter-name tables may find a half-filled table and get no converter, or hit errors from reading a table while it is being changed. The extension lists may also be read while another caller is changing them. Callers on any thread should always get complete and consistent results.

The method ensureFiltersNameToConverterNamesTableCreated skips its setup as soon as filterNamesToNonXmlFloodConverterNames.Count is non-zero. The tables are filled under a lock, one entry at a time. So as soon as the first entry goes in, another thread can pass the unlocked check, return, and read the dictionaries while the first thread is still adding to them. It may miss names that come later, such as the xmlfloodNamesToConverterNames entries for "SVG" or "Typo3". A plain Dictionary is also not safe to read while another thread writes to it. Count says "something has started", not "everything is done".

I will add a static volatile bool, filterNamesTablesCreated, and set it only as the last step inside the lock, after the final xmlflood entry is added. The quick check outside the lock then reads that flag. Volatile keeps the write from being reordered ahead of the dictionary fills, so a reader that sees true also sees complete tables. I still need to look at any second check inside the lock. If it also tests Count, it is harmless, but it would be cleaner to use the flag there too. Wrapping every lookup in a lock would also work, but it adds cost to the common path for no gain once the tables are built.

The two supported-extension getters have a similar problem. They fill a shared list inside a guarded block, probably a lock, but then call RemoveAll, Distinct and ToArray after leaving it. Moving those calls inside the block makes the cleanup and the snapshot happen under the same guard as the fill.

A test should call these getters and converter lookups from many threads at once, starting from a cold state. It should check that every lookup finds its converter, that there are no exceptions, and that each thread gets the same extension arrays.